The Teams plugin needs two guarantees that tests should lock in. First, a chat should raise a property-changed notification only when a value actually changes. Re-assigning the same member list should stay silent. Second, the Teams help link should point at the server environment in use. Staging should get staging links, and an unrecognised environment should fall back to production. Without these, the UI does needless refreshes and users land on the wrong help pages.

TeamsChat is a view model, and its Members setter may fire PropertyChanged on every assignment, even when the same list is reassigned. I want a test that subscribes to PropertyChanged and records each property name. It then assigns chat.Members to itself, which should add nothing, and then assigns a new empty list, which should add exactly one "Members". Comparing the recorded names against a single-element array covers both the "nothing on no-op" rule and the "exactly once on change" rule. A fresh empty list counts as a change here, so the comparison is by reference or instance, not by content. If the setter does not already guard with an equality check, it needs one, probably through a shared setter helper.

For help links, I will use RedirectBuilder.GetRedirectUrl from PluginCommon.Utils with Server.FromString. The test pins three things. A "staging" URL starts with Server.Staging.RedirectBase. The query ends with target, product and ver, with the space in "Screen Recorder" encoded as %20. An unknown name like "elsewhere" falls back to Server.Production.RedirectBase. I should check that FromString really defaults to production rather than throwing, and the test file needs the PluginCommon.Utils using.